The forms still point at the old midevio namespace for the shared popup dialogs (dlgAccMenuCode, dlgStrMenuKala), the base form clsForm and clsGeneralModule. That library now lives under the الماس namespace, so these references no longer resolve and the project does not build. Every form needs to use the new namespace, and the region, customer and product pickers should keep behaving as they do now.

The strMoshtaris form is split across two partial files, and they disagree about its base class. This part inherits Component_Library.clsForm, and the designer part inherits midevio.clsForm. Both files import midevio. The region drop-downs, txtmantaghFrom_DropDown and the handler that sets mantagh_click, build a midevio.dlgAccMenuCode with BankName.Mantagh, an empty string, 4 and the target combo. I am switching the import to الماس and qualifying the dialog construction with the new namespace. I am leaving the constructor arguments alone so the popups behave as before. The base class becomes a plain clsForm in both partials, so it resolves through the import and the two partials name the same type. Leaving one as Component_Library.clsForm would risk a conflicting-base error. The designer's SqlDataAdapter fields also need the new qualification on clsGeneralModule.DBYear.

The same rename runs through the report forms: rptfrmStrMantagh, barRptIO and rptfrmStrAmarKharid, in their WithEvents declarations and DropDown handlers. While I'm in those files, two MessageBox.ShowMessage calls use members of MessageDlgType that look out of step with the Class_Library enum, Denger and Info. I'm changing them to Warning and Information, which I still need to confirm in the enum. Other forms may still reference midevio, so a search of the whole solution is needed. A successful build is the main check. After that, opening a region drop-down and confirming that its Closed handler still fires on the WithEvents field is worth a manual test.